On the checkout page, a fresh (non-postback) visit is supposed to start both paged lists, stock items and services, at their first page. Instead, when a stored page index from an earlier visit still sits in the session, the lists show rows from that old page. The label still reads "Page 1 of N", and the prev/next buttons reflect the old page. Shoppers see mismatched rows, label and buttons. A fresh load should really show page one of each list, with label and buttons agreeing.

Right now the bind routine reads Session["first"] into First, which is true only on the first bind after a non-postback load. For the product list it sets Session["currentPage"] to 0 only when it is null. It then assigns that stored index to Prod.CurrentPageIndex, binds rptProducts, and sets lbNext and lbPrev from IsLastPage and IsFirstPage. Only after all that does it set CurrentPageIndex to 0 when First is true. So the reset comes too late. It changes the "Page X of Y" label, but the rows and buttons already came from the stale index. The services list with Serv, currentPage2, lbNext2 and lbPrev2 follows the same pattern.

The fix is to do the reset where the index is chosen. I'll make the null check also fire on First, so Session["currentPage"] and Session["currentPage2"] become 0 before CurrentPageIndex is assigned and the data is bound. That also stores the reset in the session, so later prev/next postbacks count from page one, not from the old value. The late reset blocks then do nothing useful, so I'll drop them. The label then just reads the real CurrentPageIndex. I'll update the comments to match. I'd rather not keep the late reset and rebind after it, because that binds twice and still leaves the session index out of step.

There is one edge case. The comment says prev/next keep the index in range only while the cart does not shrink. Resetting on fresh loads covers that case after navigation, but a cart that shrinks during postbacks could probably still leave an index past the last page. That still needs a look. A test should load the page fresh with a stored index of 1 and check that the rows, label and button states all match page one, for both lists.